The shared status enums for waybill preparation and label download now use one consistent set of member names for every carrier. Each carrier used to have its own success names, such as "SUKCES", "Powodzenie" or "Przygotowany". The JAS carrier's export code still checks the old success names, so it no longer lines up with the shared model. It needs to recognise a prepared waybill and a downloaded label under the unified names, and behave exactly as before. That means the same history record, the same label saving and printing, and the same return value. Stale imports should also be tidied.

Today the JAS export path checks StatusPrzygotowaniaListu.Przygotowany in two methods. The first is in the outer method, where it decides whether to build the history record with the regions dictionary and pass it to doEksportu.SetNadanie. It also decides the method's boolean result. The second is inside ZapiszList. There, any status other than Przygotowany makes the code join the carrier errors for the form, and a later Przygotowany check sets the waybill number, adds the list and fetches labels. The label branches, for the first label and the optional second one when DrukujEtykiete2 is set, test StatusPobraniaEtykiety.Pobrana before they save the file through zapisywarka and call Drukowanie.WydrukujEtykietePdf.

The shared enums have been unified across carriers. The Paczkomaty, Ruch and Packeta views are all moving from their own per-carrier names to one vocabulary. For preparation, success is PrzygotowanoList, and there is a separate ZarejestrowanoListBrakNumeru for "accepted but no number yet". For label download, success is Pobrano. The JAS view still uses the old member names, so it is out of step with the model and has to follow. Nothing about the JAS flow itself is meant to change.

The fix is a direct rename of every comparison. There are four checks on preparation status, two in the outer method and two in ZapiszList, and two checks on label download. I could add a helper such as an IsSuccess on the state object and call that instead. But the other carrier views keep their plain equality checks, so a helper just for JAS would be inconsistent and would widen the change for no benefit. Plain equality also keeps each caller's idea of success explicit.

The edge case I care about is meaning, not spelling. Przygotowany must map to PrzygotowanoList, the fully prepared waybill that has a number. It must not map to the registered-without-number state, which Packeta now handles as ZarejestrowanoListBrakNumeru. If JAS ever returned something like that, it would still go down the non-success branch, where the errors are joined for the form. That matches today's behaviour, because only the exact success value counts. I also need to keep the null guard on stan, since the comment says stan is null when the user skipped the form before anything was sent. A failed label download stays silent, and I keep that unchanged.

While I am here I drop the using for DorvaTor.Model.KLIENCI.ZRODLA. Nothing in this file seems to need it any more, and the other carrier views are pruning stale namespaces in the same way. I still need to confirm the project builds without it. I also need to check that no other JAS code, such as the JAS service or other views, still uses the old member names. Any such references have to be renamed in the same pass, or the build breaks.

A test should pin the behaviour through the rename. With a stubbed JAS service returning the preparation success status, the export returns true and SetNadanie receives the history record. With any other status it returns false, SetNadanie is not called, and the joined errors reach the form. With label download returning the success status, ZapiszEtykiete and WydrukujEtykietePdf run once, or twice when DrukujEtykiete2 is set. With any other download status, both are skipped and the preparation result is still true.